When loading a card's transactions fails, the transaction list stays stuck in its busy state because the busy flag is only cleared on success. Separately, opening a transaction's details crashes if re-reading the card fails. Both failures should leave the screen usable.

Right now the load method calls GetTransactionsByCardID and, when it returns null, only sets TransactionsError. IsBusy = false sits inside the else branch, so an API failure leaves the view busy, probably with a spinner showing indefinitely. The comment even says this is deliberate. I want the previous list kept on error but the busy flag cleared either way, so I move the reset after the if/else and update the comment to drop "and IsBusy". Wrapping it in try/finally would also work, but the API seems to signal errors by returning null, so a plain reset after the branch matches that.

In ShowTransactionDetails, GetCardByID can presumably return null the same way, and card.EmailIsVerified would then throw. I'll treat a failed read as not verified with card?.EmailIsVerified == true and note that in the comment. Tests should check that IsBusy is false after a null transactions result while the old list remains, and that the popup receives false when the card read yields null.